The products module tests build a brand-new fixture for each test. That means a new Unity container, a fake database, a temp SERP directory and a fully initialised HttpConfiguration with attribute routes, every time. The cost is wasted effort, and it makes it awkward to add a test class per products job (P1..P8) that all run against the module configured the way the server does it.

I want the test classes to share one configured products fixture through xUnit, set up with the incremental-sync settings WebAPI.config actually holds (products on, price lists off). Tests that need other settings should still be able to build their own fixture.

Right now ProductsFixture has a single constructor that takes a params array of (Module, Key, Value) settings. Every call to Controller<T> resolves the controller and then builds a new HttpConfiguration: it registers the apiVersion constraint in a DefaultInlineConstraintResolver, maps attribute routes and the DefaultApi route, and calls EnsureInitialized. Mapping attribute routes scans every controller, so doing it once per controller request is wasted work. Nothing in that config depends on the test, so it can be built once per fixture.

xUnit can only inject a class fixture or collection fixture that has a public parameterless constructor. The params constructor doesn't fit, because there is no way to pass the settings. So I'll give it a public parameterless constructor that chains to the settings constructor with a fixed set of SNC values. I'll make the settings constructor internal, so tests inside the assembly can still build a custom fixture with different flags. The defaults should match WebAPI.config: Product true, Product_BasePrices false, Product_Dimensions true, PriceList false, PriceList_Values true, PriceList_Relations false. A collection definition implementing ICollectionFixture<ProductsFixture> lets several job test classes share one fixture. Sharing one collection, rather than giving each class its own IClassFixture, also keeps those classes from running in parallel against the same FakeDatabase.

The HttpConfiguration goes into a Lazy field, so it is built on first use and then reused by every Controller<T> call. Each controller still gets its own HttpRequestMessage pointing at that config. The catch is that shared state now lives across tests. Each test class has to reset the database in its constructor (f.Db.Reset()), and per-test ERP data should probably be added with fresh codes so tests don't collide. The SERP temp directory is created once per fixture; whether it gets cleaned up still needs a look. Existing callers that pass settings directly still compile inside the assembly, but I need to check they don't live outside it.

The job tests (P1 reading a product from ERP plus the database, P2 creating one and writing barcodes, and so on) will exercise this. They should show that controllers resolved from the shared fixture still route through the attribute-mapped configuration. For example, a Get on an unknown id should give NotFound, and a fixture built with the default constructor should carry the SNC flags listed above.